Dragging stops onto a route that sits in the plan phase is not reliably accepted. Route phases and statuses have many overlapping names that carry different values, so a planning route can be treated as ineligible. Plan-phase routes should accept dropped stops.

RoutePhase and RouteStatus each carry a long tail of names with their own numbers that mean the same thing: Planning, PlanningPhase, Staged, Unconfirmed and PLAN all stand for the plan phase, and Unlocked, Open and PlanActive all stand for an active status. Any check that compares against one name probably misses routes tagged with a synonym. I could widen every check to list all the synonyms, but that is brittle and spread across the code. Instead I make each alias equal its canonical value and drop its EnumMember attribute, so serialization only ever uses the canonical members.

This has side effects. Enumerating phase values now gives duplicates, so the phase display list has to skip values it already holds. Unlocked now equals Active, so the existing "unsettled" drop case is no longer a rejection case and has to use Built instead. A new test should pin that a target route in RoutePhase.Plan with Active status accepts a stop dragged from a route in the dispatch phase.